The shared test base resets `Options` by hand, one field at a time, to values the tests expect. Any option it misses, such as the random-grouping and output-channel settings that the new loot, randoms and factions tests change, carries over from one test into the next. That makes test results depend on the order the tests run in. Every test should start from the program's own option defaults without anyone keeping a list by hand. The helper that selects a control's tab pages before interacting with it should also work from any test class, not only the one that defines it today.

Today the `TestBase` constructor assigns a fixed set of `Options` fields (DefaultPlayer, FightTimeout, FightStartMode, AutoCombinePets and others) before each test. That list drifts. The new record tests set `Options.RandomTimeout`, `RandomAmountToSend` and `DefaultOutputChannel`, and the constructor never resets them, so a later test sees whatever the last test left behind. Adding three more lines would only postpone the next miss. The fields are public statics, and I am assuming they are initialized to the program defaults. So I can snapshot every public static field of `Options` once, in a static readonly dictionary built when `TestBase` is first touched, and write each value back at the start of every constructor. The snapshot is taken before any test has had a chance to mutate anything.

I limit the snapshot to value types and strings. Those are plain copies, so restoring them is exact. A reference-typed field, such as a list, would be restored to the same already-mutated object, which would not help. Two settings still need values that differ from the defaults for tests. FightMinimumDamage stays 0 and DontShowErrors stays true, so no error dialog blocks a run. Those two assignments stay after the restore. The other hand-written assignments go, and I probably need to check that tests which relied on, for example, DontShowNoDamagePlayers being true still pass against the real default.

The tab-selecting `Shown` helper currently lives privately in one test class and is bound to its `Screen`. RecordTests needs the same thing for `LV_Random_Groups` on `TP_Randoms`. So I move it into `TestBase` as a static `Shown<T>(Form, string)` and keep the old class's private helper as a one-line forwarder. That requires importing System.Windows.Forms, and the snapshot requires System.Linq and System.Collections.Generic.